In the options panel, the code that marks the current language's radio button casts each item to UIRadioBtn before setting Value. The items are probably already that type, so the cast is noise. Please remove it so the selection logic reads clearly, with no change in behaviour.

When the panel sets up the language options, it switches on the current EnumList.LangCode. For each item whose name matches that language (BTN_Korea, BTN_English, BTN_Japan, BTN_ChinaKan, BTN_ChinaBun), it sets Value to true through `(item as UIRadioBtn)`. The item collection the loop walks is probably already typed as UIRadioBtn, so the `as` conversion does nothing. It also hides intent: an `as` that yields null would fail with a null reference at runtime instead of a clear type error.

I'll set `item.Value = true` directly in all five cases and leave the names and the switch as they are. Before that, I need to confirm that the loop variable is declared as UIRadioBtn, or as a type that exposes a settable Value. If it is a broader type, this won't compile. In that case the right fix is to type the collection correctly, not to keep the cast. Behaviour should not change, so a check that each language still selects its matching button is enough.